Kitchen print jobs sometimes never print under the old print path. A job queued for a printer just as that printer's worker runs out of work can be left in the queue with no worker to process it. Every job added to a printer's queue should reliably be printed, whatever the timing of concurrent additions.

In PrintTaskFucOld the worker loops, calling GetKitModelOld(keyName). When that returns null it returns, and only the finally block sets _printTaskList[keyName] to null. Between those two moments the slot still holds the dying task. An AddKitModel call arriving then probably sees a non-null slot, enqueues its item and starts no new worker. The item is stranded until some later add happens. The fix is to make "queue is empty" and "slot cleared" one atomic step under the lock on _kitModelListOld. I still need to confirm that AddKitModel takes that same lock around its enqueue and its slot check, because otherwise the lock here closes nothing.

I keep the finally block for the exception path and guard it with a released flag. That way a normal exit does not clear the slot a second time after the lock is dropped, which could wipe out a fresh worker another thread has just installed. A test should add a job at the exact moment the worker drains its queue and check that the job is still printed.